Several scenes that the builder assembles behave wrongly. The hens in the game scene have no sound group to play from, and the main theme never starts on its own when a scene opens. After the credits and teaser, the game drops back to the Loader instead of going to the ending cinematic. On the end-game screen, sending the subscription e-mail has no mail service to talk to, and its address cannot be changed through `SENDGRID_API_URL`. The confirmation pop-up that follows is also blank. The goal is working ambient sound, the intended scene order after the credits, and a mail step that sends and then thanks the player.

The scene builder registers the `AudioController` with a fixed set of random audio groups. Each group is named, and its clips are loaded in pairs from `Audio/Sfx/<name>`. The set covers cacua, pisando_coco, the two Cícera tools, fadiga and espinhos. The game scene's sound setup is gaining a hens emitter that asks for a group called "galinhas" every 20 to 40 seconds, and nothing registers that name, so the hens would stay silent or fail their lookup. I will add "galinhas" to the group list so it gets its two clips the same way as the others. The clips under that path still need to exist.

The `Source` helper always creates an `AudioSource` with `playOnAwake` off. That is correct for the global, dialogue and second theme sources. The `SoundManager`'s primary "Theme" source, though, is meant to start as soon as the scene loads, and at the moment it waits for something to call Play. I could build the source and then flip the flag on a separate line. However, the `Add` calls pass everything inline as name/value pairs, so I prefer an optional `playOnAwake` parameter that defaults to false. Every existing caller keeps its current behaviour, and only the "Theme" call passes true. I should check that `SoundManager` assigns a clip to that source before or at Awake. Otherwise playing on awake does nothing, or it plays the wrong theme before the cross-fades take over.

In the credits, the `CreditsController`'s `sceneToLoad` is "Loader", so once the teaser ends the player is sent back to the loading flow. The intended order is credits, then teaser, then the ending, which is the "Cinematic" scene. I will change the target and update the comment above the method to match. The scene must be in the build list under that exact name, and that still needs checking.

The end-game screen currently creates a bare `SendGridController` on a new GameObject and a `Confirmation` UI object with nothing inside it. The controller's private `m_apiUrl` points at a mail service by default, but nothing provides that service, and there is no way to redirect it. I will move both pieces into small helpers in a separate partial file so that this method stays a readable list of wiring. The mail helper overrides `m_apiUrl` only when `SENDGRID_API_URL` is set and non-empty; an empty value counts as unset. It then starts the replacement mail server at whatever URL the field ends up holding, so the server and the controller always agree. The confirmation helper gives the pop-up a label thanking the player. Both objects are still created inactive or hidden exactly as the builder's flags dictate.

The other parts of the change follow from this. The game scene's sound setup adds the hens, birds and goats emitters along with the cutscene theme. `SteamArida` now resets its achievement counters whenever a save is loaded. I only need to make sure that the builder changes here line up with those pieces, especially the group name.

A test should build the relevant scenes and check several things. The `AudioController` should have a group named "galinhas" with clips. "Theme" should have `playOnAwake` true while "Theme2", "GlobalAudio" and "DialogueAudio" stay false. The `CreditsController`'s `sceneToLoad` should be "Cinematic". The end-game controller should hold a non-null `SendGridController` whose `m_apiUrl` equals the environment value when that is set and the default otherwise. Finally, the confirmation pop-up should contain its label.